When a plan is loaded, the plan object list is swapped for a brand-new collection. Anything that holds on to the old list, such as bound views or collection-change listeners, can then show stale objects or stop updating. Loading a plan should refresh the same list in place.

Right now PlanObjects goes through Get/Set with property-change notification, and LoadPlanMessage gives it a fresh ObservableCollection on every load before filling it from plan.PlanObjects ordered by PlanObjectType. Anyone who grabbed the earlier instance and did not re-read the property is left watching a dead collection. The property notification only helps bindings that listen for it, and probably not code that subscribed to CollectionChanged directly. I'll keep one instance for the view model's lifetime and call Clear before re-adding through CreateOrGet. Clear raises a Reset, which observers already handle. With that done, the Get/Set backing is no longer needed, so a plain auto-property is enough.

The catch is that Clear throws if PlanObjects was never created, and nothing in LoadPlanMessage creates it any more. So I need to make sure it is initialised once, probably in the constructor, and check for any other spot that assigns the property. Tests should check that the collection reference is the same before and after two loads, that it holds only the second plan's objects in type order, and that a first load does not throw.